The invoice preview handler on the main form no longer builds because it still refers to control, field and API names the form and the invoice service layer no longer use: the grids, the tab control, the busy indicator, the PDF viewer, the render call and the direction values. Previewing the selected invoice in either tab should work again: fetch or render its PDF into the Downloads folder and open it in the viewer. Its current behaviour (first row only, the print flag check, opening only if the file exists) should stay as it is.

Today the handler picks the grid from the tab index and reads the id and a print flag from the first selected row. The flag is true when the cell text contains "1". It then either downloads the document (PDFIUM) or renders it (WKHTML2X), rebuilds the path as the startup folder plus "\Downloads\" plus the id and ".pdf", and opens that file only if it exists. The logic is fine. The problem is that every name it touches is stale. The other forms now use tabControl, dgvInvoices, operation, progressBar and GetInvoiceDocumentAsync, with DocumentDirection.Incoming and Outgoing, so this handler has to follow.

I am renaming rather than adding aliases or wrapper members with the old names. Wrappers would keep two vocabularies alive for the same controls. The sibling transfer code already maps tab 0 to Incoming and tab 1 to Outgoing, so I carry that mapping over: the default (tab 0) becomes DocumentDirection.Incoming and the archive tab becomes Outgoing. The render call becomes GetInvoiceDocumentAsync with the same arguments. The viewer is pdfViewer. The path pieces move onto sp, whose member names ByJRYeieaQ and pDpRKyGgTR are unclear to me. I use them as the folder and file-name slots because that is how they are assigned.

The PDFIUM call needs care. DownloadDocument is called elsewhere with a longer argument list (path, file type, extension, closed-fund flag), and the fetch routine takes an IseARsiv switch to choose between the e-archive and the regular info-slip template. Passing documentFlag positionally as the fifth argument would probably bind it to the wrong parameter, or fail to compile. So I pass it by name as IseARsiv. I still need to check that the overload this call resolves to really exposes that parameter and has defaults for the rest.

Edge cases stay as they are. No selection or an empty cell throws, and the surrounding catch swallows it. A method other than the two known ones leaves the viewer alone because the file check fails. The busy indicator spans the await. Other files in the same set also drop stale usings and renames. I need to confirm nothing else still refers to currentDocument, pdfEngine or dgvsearch. A test should select a row in each tab under WKHTML2X and check that the id-named PDF lands in Downloads and opens with the right direction. It should also check that under PDFIUM the flag reaches IseARsiv, and that a missing file leaves the viewer unchanged.